Report binding objects hand business objects to SetBusinessObject through explicit casts to UbiTransactable, using either a hard cast or `as`. These casts add noise throughout the binding layer. The goal is to pass the interface instances (IEtablissement, IAssociationContactDeclarationEtablissement and so on) directly, so the binding code stays simpler and easier to maintain.

Right now each association getter iterates over interface-typed items such as IEtablissement or IAssociationContactDeclarationEtablissement. It creates the matching binding object and calls SetBusinessObject((UbiTransactable)transObj). A hard cast throws at runtime if the item isn't actually a UbiTransactable. The `as` form used elsewhere would instead quietly pass null. Either way the cast is implied by the call signature and isn't a real conversion the binding code needs. If SetBusinessObject takes the business interface, or an overload accepts it, callers can hand over the item as is.

I'm dropping the cast at every call site in the same way, and that includes the abstract case that goes through NewConcreteBindingObject. I probably still need to check that the SetBusinessObject signature has been widened in the base binding class, so that these calls resolve without ambiguity. For the sites that currently use `as`, the new behaviour changes only if some item wasn't a UbiTransactable. That is worth checking. A test should build a binding list from a parent with several associated objects and assert that each binding object wraps exactly the same instance.